The TalleTix scraping form does not build. Its logic half refers to controls and timers such as the category box, result limit, debug and load-images checkboxes, progress bar, actions menu and the save timers, but the designer half never declares them as fields of the form. The form should compile and open with every control, menu item and timer it uses available. Without that, the TalleTix tool cannot be launched from the menu at all.

The designer half of the form, probably FrmTalleTix, builds the layout inside InitializeComponent and ends its region there. After that region the class declares no fields. The handlers in the other partial class use Category, LimitResults, IsDebug, IsLoadImages, Progres, BtnProses, BtnExportToExcel, SaveToList, BtnOtherOptions, BtnActions, MnActions, timerSaveSetting and timerSaveToDb. None of those names resolve, so the build fails. The fix is to declare every field that InitializeComponent assigns and the logic code reads, with the Sunny.UI types each control really is: UISplitContainer, UITabControl, UIComboTreeView, UIProcessBar, UIContextMenuStrip and so on. The components container also belongs here, along with the tab pages, TimerWaiting and the two menu items.

Three members need more than a declaration. They are timerSaveSetting at 5000 ms, timerSaveToDb at 1000 ms, and the NumLabel LblWaitingBeforeStart. I plan to create these with field initializers rather than inside InitializeComponent. I still need to check that InitializeComponent does not create them again, because that would silently replace the configured instances. I also need to confirm their Tick handlers get attached somewhere. Each declared type has to match what InitializeComponent instantiates, or the form still will not compile. A basic test should construct the form and confirm it shows. It should also check that starting a run enables both save timers with those intervals, and that the actions menu opens under BtnActions.